In the Host setup code, the number of direction buttons and arrow slots is hard-coded as 4 in several places. It only agrees with the Tags list (UP, DOWN, LEFT, RIGHT) by coincidence. If a direction is ever added or removed, the arrays and the setup loop silently fall out of step with it. All of these sizes should follow the Tags list.

Today Host declares Tags with four entries. Separately, it sizes buttons, rArrow.ArrowPos, rArrow.ImgArrow and rButton.btPosisi with a literal 4, and the button-creation loop also runs to 4. The loop indexes Tags[i] and buttons[i] together, so the literal and the tag count must always match. If Tags grew, the new direction would never get a button. If Tags shrank, Tags[i] would go out of range. The fix is to derive every one of these sizes, and the loop bound, from Tags.Length, so that Tags becomes the single source of truth. I prefer that over introducing a separate count constant, which would just be one more number to keep in sync.

Other literals tied to the count should keep working. The 100 * i offset scales with whatever the index is. I still need to check whether RandomizeArrow, RandomizeButton or any other code assumes exactly four entries. A quick test should build the Host UI and confirm there is one button per tag, each carrying the matching tag, and that every array length equals Tags.Length.